The volume indicator control exposes a public property spelled MinBarHeigth, and its backing default constant and a code comment carry the same misspelling. The property appears in the designer for every volume meter on the mixer panels, so developers see and type the typo whenever they configure a meter. It should be spelled correctly. Every form that sets the property on a meter instance must keep compiling and keep the same value of 5. A related delegate in the context-menu code is spelled PopumMenuItemChosen and should also be fixed to match normal spelling.

The indicator control has five float margin and width properties plus MinBarHeigth, which defaults to DefaultMinBarHeigth (5f) in the constructor. In the drawing routine it feeds Percent(this.MinBarHeigth, workingHeight) to compute percentHeight. That value is the height of the first bar, and the later bars grow linearly from it toward workingHeight. So the property affects drawing, and the misspelling is purely a naming problem. No behaviour is wrong.

The name is part of the control's public surface. The Windows Forms designer serializes it into each form's InitializeComponent. In this form that means the pcVolumeIndicator, aux1, aux2 and aux3 meters, plus studentMic and teacherMic, each with MinBarHeigth = 5. Another form sets it on volumeAllIndicator with 5F. I could keep the old property as an obsolete alias that forwards to a correctly spelled one. That would spare callers from updating, but it leaves two names in the designer's property grid and keeps the typo alive. All the callers live in this project, so I would rather rename outright and fix every use in the same change.

The concrete edits are these. I rename the auto-property to MinBarHeight and the constant to DefaultMinBarHeight, and update the constructor assignment. I update the Percent call in the drawing code, and I fix the comment that says heights grow from the minimum-height percent. Then I rewrite each designer assignment in both forms, keeping the literal values exactly as they are: 5 here and 5F in the other form. The values must not change, because that would alter how short the smallest bar is drawn. I should edit the designer files by hand rather than let the designer regenerate them, so that no unrelated layout churn sneaks in. While I'm in that area I also rename the PopumMenuItemChosen delegate to PopupMenuItemChosen. Its signature matches EventHandler. Any event declarations or handler subscriptions that name it probably need the same update, and I still need to search for those references.

For edge cases, I need to check a few things. Resource files (.resx) and any serialized settings might persist the old property name. A leftover reference there would surface at design time or at runtime rather than at compile time, so I should search the whole solution for "Heigth" and "Popum" before I finish. Reflection or data binding by string name would be missed by the compiler in the same way.

A test should pin down the default and the output. A freshly constructed indicator should report MinBarHeight of 5. Setting MinBarHeight should change the first bar's height to that percentage of the working height, the same as the old property did. Beyond that, the main check is that the solution builds and that every form opens in the designer without errors.